Rack elevation maps can only be built one storage system at a time today, so every report that covers several systems has to loop and key the results itself. Callers want a single way to get one map per system, keyed by the system's name (the cluster name for clustered systems).

Today each caller constructs a `DetermineRackPosition` for one `StorageSystem` and calls `BuildRackElevationMap`, which returns a dictionary from rack number to the positioned items and their offsets. Callers that report on several systems repeat that loop and choose their own keys, which invites inconsistent naming. I'll add a static helper on the same class that walks the systems and keys each map by `GetStorageSystemName()`. This keeps the per-system logic in `BuildRackElevationMap` rather than merging every system into one map. Merging would mix rack numbering across systems.

Keys come from the system name, so two systems that return the same name, such as members of one cluster, land on a single key, and the later one replaces the earlier. That needs a conscious look. The rack-height parameter defaults to `TotalRUPerRack`. The body never passes that height to `BuildRackElevationMap`, so the parameter is unused. Tests should pin one entry per distinct name, an empty result for no systems, and maps identical to those built per system directly.